The fixed-size array structs for the authentication messages in this file hard-code their element counts in `Length()`: 32 for the SHA-256 hash, 256 for both secure-element data blocks, 74 for the nonce signature, and 4 for the random-number sample. The doc comments already say these counts must match the protocol size constants. Nothing links them, though, so the two can drift apart without any warning. `Length()` should come from the shared protocol size definitions. Other header files are getting the same cleanup, and every struct must keep returning the value it returns today.

Each of these structs is a flat run of `Val` fields. `Length()` returns a bare literal, and `StandardTypes.GetArrayFromStruct` uses it to turn the struct into an array and back. The comments already point at the named sizes. `HashArray` says it must equal the number of `Val` fields. The signature struct names `AuthNonceSignatureSizeBytes`. The RNG struct names `AuthRngSampleSizeN`. The literal duplicates a size that probably already lives in `Constants`. I want `Length()` to use the same name the protocol definition uses, so that a reader, or a search, finds one source of truth. The sibling header files are being changed the same way, for the pen, touchpad, CFU and accessory-security structs.

I'm not generating the fields from the constant or switching to a marshalled fixed array. That would change the struct layout and the helper pattern every other header relies on, which is far more than this cleanup needs. The field count therefore stays hand-written. Using the constant doesn't make the struct resize itself. If someone changes a constant, the `Val` fields still have to be edited to match. The existing comments already warn about this, so I'll leave them in place.

The value each struct returns has to stay exactly as it is. `AuthSha256DigestLengthBytes` should be 32. `AuthDataBlockMaxSizeBytes` should be 256, and both `SecureElemDataArray` structs use it. `AuthNonceSignatureSizeBytes` should be 74. The RNG struct is the easy one to get wrong: `Length()` counts elements, not bytes. It must be `AuthRngSampleSizeN`, which is 4 `uint` values, and not the 16-byte size the comment also mentions. I still need to check that each constant exists, has the value I expect, and converts to `uint`. A constant `int` within range converts implicitly, so the type alone probably won't break compilation.

A test should use reflection to count the public `Val` fields of each of these structs and assert that `Length()` equals that count. It should also assert the concrete values 32, 256, 74 and 4, so that a later edit to a constant gets caught. A round trip through the array getter and setter for each struct would confirm that the helpers still read and write the same number of elements.